The tag-deletion routine in the tag list control is harder to read than it needs to be. Its result flag is called RetValue, which says nothing about what it records. Inside the loop, each selected item is also copied into a second local, NameItem, and used under that name. I want the method to read clearly, with a result variable whose name says a tag was deleted and no redundant alias. Its behaviour must stay exactly as it is. This is part of a wider readability cleanup across the BEC_ADS tag data code.

The method suspends events on the TAG page's TreeListView and walks the selected items. For each one it copies Item into NameItem and takes NameItem.Parent. It checks the item against _TagFile.ScopeInfos, matching on text and on SubItems.Length == 1, and resolves the scope index. It then looks up the TagInfo from SubItems[0] and calls DeleteTagInfo. RetValue becomes true when any deletion succeeds, and it is returned after TLV.ResumeEvent().

NameItem is only ever assigned from Item and never reassigned, so it is a pure alias. I'll use Item directly for the parent lookup, the scope-name comparison and the GetTagInfo key. I'll rename RetValue to IsDeleted so the return value explains itself, matching the Japanese comment above it ("whether deleted").

I considered giving the per-item result its own variable, but the method only reports whether anything was deleted. One boolean is enough, and it should keep being set only on a successful DeleteTagInfo. Nothing outside the method sees the local names, so no callers change. The same kind of renames are being made in the sibling files (symVar, allMembersValid, parsedValue and others), and none of them affects behaviour.

There are edge cases to keep exactly as they are. Scope rows must still be skipped through the same Text/SubItems check. The method must still return false when no selected item maps to a TagInfo. The suspend/resume pairing around the loop must not change. A test should select a mix of tag rows and a scope row, then confirm three things: only tags are removed, the method returns true, and it returns false when nothing deletable is selected.